The world map screen, like many of our UI scripts, is full of redundant casts. The lookups for the "new" markers look up a child transform, take its gameObject, and then cast that value to GameObject again, even though it is already one. The noise makes the code harder to read and triggers redundant-cast warnings that bury the real ones. We want these needless casts gone across the UI code so it reads plainly and the warnings clear. The screen's behaviour must not change at all.

In the world map setup, each game mode entry finds its "Sp_New" child with transform.FindChild, for example "FreeFight/Sp_New", "PvP/Sp_New", "TrialDungeon/Sp_New", "DailyDungeon/Sp_New" and "Raid02/Sp_New". It takes that child's gameObject and wraps the result in an explicit (GameObject) cast before calling SetActive with MainManager.instance.GetNewMark(strModeName). The gameObject property of a Transform is already typed as GameObject, so the cast is an identity conversion. It does nothing at runtime and only adds noise and a compiler or IDE hint.

The fix is just to drop the cast in each of those assignments to goNew. I'm not restructuring the block, for instance by folding the repeated find-and-SetActive into a helper. It is tempting, but it would mix a behaviour-neutral cleanup with a refactor, and the surrounding per-mode setup differs enough (Raid03 and Raid04 are only looked up) that a helper deserves its own change. I also leave the lookups as they are. If a child path is missing, FindChild returns null and the .gameObject access throws, whether or not the cast is there. That behaviour stays the same.

The same cleanup applies elsewhere in the UI code. Instantiate calls are wrapped in "as GameObject" or "(GameObject)" where the argument is already a GameObject, since the generic overload returns the same type. The KSResource.Instantiate call sites need their return type checked before their cast goes. Index casts like (int)i are redundant where i is already an int. The compiled behaviour should be identical, so there is no new logic to unit-test. The check is that the project builds without the redundant-cast warnings and that the world map still shows and hides each "new" marker as before.